The startup guard that warns when the converter is started as a 32-bit process spells out full namespaces for `Environment`, `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon`. That makes it harder to read than the rest of the code. It should use the same short names as the other GUI sources, with the same behaviour.

The guard checks `System.Environment.Is64BitProcess`. When the process is not 64-bit, it shows a warning message box naming `AD2KiCadSchGUI-x64.exe`, with an OK button and a warning icon, then returns before any window is created. Nothing about that logic is wrong. The fully qualified names are just noise, and the same cleanup is happening across the related form and importer sources. I'll shorten them to `Environment`, `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon` and leave the message text, caption, buttons, icon and early return exactly as they are.

This only compiles if the file imports `System` and `System.Windows.Forms`. I still need to check its using directives and add any that are missing. I also need to confirm that nothing in the `AD2KiCadSchGUI` namespace declares a type called `Environment` or `MessageBox`, because that would shadow the framework types. The main thing a test should pin down is that the project still builds cleanly. A manual run as a 32-bit process should still show the same warning and exit without opening the main form.